Building a Rect from four corner transforms gives the wrong result because the points are never actually ordered: the sort comparer always returns zero. Separately, weighted random selection truncates fractional weights, so weights below one count as nothing. Both need fixing so that corner-derived rectangles and weighted picks behave correctly.

The comparison delegate passed to points.Sort builds up num but then returns 0. So the list stays in whatever order the caller supplied, while the code after it reads points[0] through points[3] and assumes a fixed corner layout. The old scoring was also one-sided: it added to num when a was greater but never subtracted when b was greater, so it could not order anything even if it were returned. I am making the comparer symmetric. z gets the larger weight of 10 and x gets 5, and larger values sort first. The result puts the far row (larger z) first, with the right corner first inside each row. Equal coordinates give 0, and the comparer stays consistent for Sort. A test should feed four corners in shuffled order and check that the Rect is the same every time.

In the weight summing loop, each weight is cast to int before it is added. A weight of 0.5 therefore adds nothing to the total. I am summing the float values directly. I still need to check the selection loop that follows to see whether it also truncates, because the cumulative comparison has to use the same scale as the total. A test with fractional weights should pin this down.